Suspending update notification on a study curve observer has no real effect today. The observer counts Suspend calls, but output-count changes still reach subscribers while it is suspended. Callers that suspend notifications around batch work get spurious change events. Suspended observers should report no output-count changes until they are resumed.

In the observer, onObjectChanged forwards an engine event as QuareviaStudyOutputCountChanged whenever the event type is STUDY_OUTPUT_COUNT_CHANGED. It never reads _suspendUpdateCallsCount, and the field's own comment says events are still raised. The fix is to raise the event only when the count is zero as well as the type matching, and to update that comment. I gate at the point where the event is raised, not by detaching the engine handler on Suspend and reattaching it on Resume. That keeps nested Suspend/Resume pairs correct with the existing counter. Events that arrive while suspended are dropped, not queued. Whether Resume should then report one catch-up change probably needs a separate look.

To test this, the fakes have to let me fire an engine event. The fake curve currently throws away the handler passed to SetEventsHandler, so I keep it in an EventsHandler property. FakeHost records each study manager it creates so the test can reach the curve the engine actually holds. The test suspends the root curve's observer, calls OnEvent with STUDY_OUTPUT_COUNT_CHANGED, and checks that ObjectStateChanged on the register fired zero times.